When the background process faults or is cancelled, the watchdog tries to restart it automatically, but the restart misbehaves. It is launched from the watchdog rather than the UI thread, and the start button may still show its "stop" caption, so the start routine can take the wrong path and stop things instead of starting them. The automatic restart should reliably start the process again. Separately, output forwarding to the EEPROM analysis page has to change. Step and fault-code lines should no longer be sent there. A successful MCU burn should only be recorded here when that page is not listening.

Three watchdog loops check the task status. When it is `TaskStatus.Faulted` or `Canceled`, they call `await StartTask(...)` directly from wherever the loop runs and then break. From the comment I want to write, `StartTask` probably decides between starting and stopping from the caption of `BtnStartProcess`. After a crash the caption still shows the running state, so the restart can fall into the stop branch. Touching controls off the UI thread is also a problem. I'll add one helper used by all three sites. It marshals through `HelperWin.UpdateUI(this, ...)`, sets `BtnStartProcess.Text` back to `PubLangSer.Lang(143)` so the start branch is taken, and calls `StartTask(control)` inside that callback. It captures the returned task so the watchdog can still await it. A single helper keeps the three call sites consistent, rather than repeating the caption reset and the marshalling in each loop.

One edge case needs a look. If `UpdateUI` posts asynchronously instead of invoking synchronously, the helper returns `Task.CompletedTask` before `StartTask` has run, and the await becomes a no-op. The loops break right after either way, so that is probably acceptable, but I should confirm how `UpdateUI` behaves. An exception thrown by `StartTask` inside the callback would also surface on the UI side, not in the watchdog.

In the output handler, I stop forwarding "操作步骤"/"故障码" lines to `EEPROMAnalysis.UC_EepromAnalysis.StartAndStopActionStrings`. These lines still go to `RichboxOutputStrings`. I also gate `IsRecordSuccessfulAction?.Invoke(true)` on "MCU烧录成功" so it only fires when that delegate is null, presumably so this form does not record the success while the EEPROM page is subscribed. A test should pin down several things. A faulted task restarts with the caption at the start text. The restart runs on the UI thread. Step and fault-code lines are no longer forwarded to `StartAndStopActionStrings`. The success record fires only when `StartAndStopActionStrings` is null.